When two asynchronous log sends are issued on the same logging service instance before either finishes, the responses reach the wrong callers. Each caller should get exactly one callback, and that callback should carry the answer to its own request, not the answer to a request issued by someone else. Today the callback registered last wins: one caller can get both answers and the other none, or the payloads get mixed up. Callers relying on per-record confirmation cannot trust the results, so concurrent async sends on a shared service need to be fixed.

Right now SendDataAsync saves the caller's Action<Status> in the instance field m_responseCallBack and then starts the upload. UploadDataCallback later reads that field through InvokeResponseCallBack, on both the error path and the success path. If a second SendDataAsync call comes in before the first upload finishes, it overwrites the field. Both completions then call the second caller's delegate, so the first caller is never notified and the second caller is notified twice. The root problem is shared mutable state on an object that handles more than one request at a time.

I could protect the field with a lock or keep a queue of callbacks. But a lock does not connect a completion to the request that started it, and a queue assumes responses come back in the order they were sent. WebClient already offers a per-request slot: UploadDataAsync takes a userToken, and it comes back as e.UserState in UploadDataCompletedEventArgs. So I will pass the callback down through SendToCloudLoggingServiceAsync as that token, cast it back in UploadDataCallback, and give it to InvokeResponseCallBack and InvokeResponseCallBackFailure as a parameter. With that, the field is no longer needed. The null check stays, so a caller that passes no callback behaves the same as before. Every WebClient is created per call, so the token cannot end up on another request's event args. The using block that disposes the client right after starting the async upload stays as it is; I am not changing it here.

The test should create one service, start two LogAsync calls with distinct GUID marks, and wait for both callbacks. It should then pause briefly so that a stray extra invocation has time to show up. For each callback it should assert a single response with Succeeded status, containing its own mark and not the other one. That checks both delivery and correct matching.